The sales checkout code mixes older Spanish order, item and table status names with the English ones used elsewhere. It also gives different statuses to settled sales: external sales and orders settled by partial payments end up "closed", while orders split by items end up "paid". Refunds accept only paid sales, so some settled sales probably cannot be refunded.

Every settled sale should end up Paid. Taking a full payment should also honour the "require an open shift" setting and refuse before anything changes. Payment, order closure and table release must succeed or fail together, and printing, stock, preparation and the cash drawer must never undo a recorded sale.

The checkout service uses Disponible, Ocupada, Abierto, Cerrado, Pagado, Cancelado and Delivered. The rest of the project is moving to Free, Occupied, Open, Paid, Closed, Cancelled and Served, so these names have to change. The mapping is not purely mechanical. External sales, the order copied when a split is settled, and orders settled by partial-amount payments all set Cerrado, while split-by-items settlement sets Pagado. RefundService now checks for OrderStatus.Paid, so I map every settlement to Paid. Closed stays a status an order can have, but no checkout path assigns it. The partial-payment guard must still refuse orders that are Paid, Closed or Cancelled. The idempotent replay branch must report "settled" when the status is Paid. Item completion skips Cancelled and Served lines and marks the rest Served.

The split-by-items path builds a SalesPaymentCheckoutRequest and calls FinalizePaymentAsync. I want that full settlement to live in this class, with clear guarantees. The request record now carries SendPreparationAfterPayment and PreparationContext and no longer has AllowPostCloseCashReceipt. For the split path I pass false and null, because those items were already sent to preparation, and I drop the removed argument.

In FinalizePaymentAsync, the payment comes from SalesPaymentFactory, using the order's OperationId or a new Guid. The shift rule is read from PaymentSettingsService on every call, so a change to the setting applies immediately. Before any transaction starts, I ensure the payment schema exists and, when inventory is processed, validate stock, unless the caller has already validated it. Then, inside the execution strategy, one transaction does the following in order. It attaches or adds the order and adds the payment. It checks the open shift, and only then sets the order to Paid with ClosedAt and OperationId. It frees the table and any linked tables. It queues an InventoryProcessingJob, persists the payment and commits. Checking the shift before touching the order matters. On refusal I roll back and detach the payment, and the order object in memory keeps its previous status. The refusal message tells the cashier to open a shift in Caja.

I looked at doing the inventory deduction inside the transaction. Instead, the pending job commits together with the payment. A deduction that fails later can then be retried by the worker, and it never voids the sale. The job is added only for a new order or when no job exists yet for that order id, so a retry does not queue it twice. After the commit come printing, inventory and the sale event, the preparation-completed notification, the optional kitchen, bar and custom-area dispatch, and the cash drawer. The notification swallows its own exceptions. The change shown to the cashier is CashReceivedAmount minus CashAmount, and it is mentioned only when it is positive.

There is one more edge case. If a connectivity failure happens on a station that is not standalone, and the offline fallback is allowed, I clear the change tracker so no half-tracked state remains. I then queue the sale in the offline outbox, still print if asked, and return a success that is marked offline. The offline item list filters on Cancelled, matching the other filters.

Tests should cover the following. With the rule on and no open shift, no payment is saved and the order and table statuses are unchanged. External, split and partial settlements all end up Paid, and the partial-payment guard rejects Paid, Closed and Cancelled. A second settlement of an order does not add a second inventory job. A simulated connection failure queues the sale offline and reports success. Other code that compares against the old names, such as the dashboard and refunds, still needs a look for any remaining old values.